Remaining design capacity (RDCap) on links is wrong whenever the output flow unit differs from the model's flow unit: design capacity is reported in the output unit, but the simulated max flow is subtracted in the model's unit. Link objects also wrongly report themselves as nodes. Both need correcting.

In this link class, DCap ends up in the output unit, rounded to nFlowPecision. RDCap is then DCap minus the raw summary value at SWMM_Summary_Link_Max_Flow_Index. That value is still in the model's own flow unit, so the subtraction mixes units as soon as the model unit is not the output unit. When the units match, the result is right by luck. The fix is to pass the max flow through ModelUtl.FlowUnitConversion, from (SWMMFlowUnit)FlowUnit to outputUnit, before subtracting. I convert the flow rather than pull DCap back into model units, because DCap is already the reported value. The sibling link type has the same bug with GetSummaryValue(0) and gets the same conversion, so the two stay consistent.

While here, IsNode returns true on a link type and should return false. IsArea already returns false and stays that way. I still need to check which callers branch on IsNode, since they will now treat this object as a non-node. A test should use a model in one unit and output in another (for example CFS in, CMS out) and check that RDCap equals the converted DCap minus the converted max flow.